The gripper manual-move handler calls the gripper V clamp on/off routines as free-standing procedures. Those calls no longer resolve now that the clamp routines are reached through the Yaskawa controller object. The screen should compile again and drive the clamp the same way as before.

In this handler, the keyed target in frmKeypad.sValue decides the clamp. A target below GripperOutsidePos turns the V clamp on before Yas1.SMMove. After the move, if Yas1.SMPosition(mGripper, False) is at or beyond GripperOutsidePos, the clamp is turned off. Both calls go to bare Turn_On_GripperVClamp and Turn_Off_GripperVClamp. Those calls no longer resolve, because the clamp helpers are probably being brought under the YASKAWA class, like the other I/O calls on Yas1. Other screens are switching to Yas1.Turn_On_GripperVClamp, Yas1.Turn_Off_GripperVClamp, Yas1.Turn_On_GripperHClamp and Yas1.Turn_Off_AllGripperClamps, so this form should use the same instance.

I could keep thin module-level wrappers that forward to Yas1, but that would keep two entry points for the same hardware action. I only change the qualification. The conditions, including the strict less-than and the greater-or-equal bounds, stay exactly as they are. The stop/halt checks between the move and the turn-off are untouched. Other call sites in the project still need a search for bare clamp calls. A check should confirm that the build succeeds and that a target just below GripperOutsidePos still clamps, while finishing at GripperOutsidePos unclamps.